Running a get-type APO command today returns no value. The device is queried, but the value it reports is thrown away, and the command returns the same result as a set command. GetProcessingMode and GetSpeakerGain have type numbers in the set range, so they are treated as set requests and the device is never read for them at all. Callers need every get command, including these two, to return the value read from the device as the command's reply.

In RunAsync, LoadPropFile is checked first. After that, any CommandType whose number is at or below LastSetCommandType (13) takes the set branch, which casts Parameter to a list of EQSetting and sends each band. Everything else falls to the else branch. That branch calls apo.APOGetCommand<object> with DeviceId and the DSP_MODE, ignores the return value, and then returns base.RunAsync() like any set command. This gives two problems. The get reply is lost. And GetProcessingMode and GetSpeakerGain, which are numbered within the set range, go down the set path, where Parameter probably is not an EQSetting list and nothing is read.

I keep the numeric threshold and exclude these two types explicitly in the set condition. Renumbering the enum would be riskier, because the values are probably part of the wire or APO protocol. In the get branch I return Task.FromResult over the serialized result of APOGetCommand, which probably means the Serialize extension, so that needs the ValriRex.Common.Communication import. I also update the doc comment on LastSetCommandType to name the exceptions. A test should check that both excluded types reach APOGetCommand and not the set path, that their serialized value comes back as the result, that a set type such as one under 13 still returns base.RunAsync(), and that a null reply from the get call is handled.